The mission classes, collect-bonus among them, cast their integer targets to float explicitly wherever they mix with float progress. The casts add noise and do nothing the compiler would not already do. Tidy them away so the arithmetic reads plainly, without changing how missions restore, count or complete.

In MissionCollectBonus the target needBonusCount is an int and the running total _bonusCount is probably a float, since it is incremented by 1f. Every use of the target alongside float progress casts it to float by hand: when scaling the saved fraction from SaveSystem.Get, when computing _remained through Convert.ToInt32, and in the completion check. C# already widens an int to float when it meets a float operand, so each cast only repeats what the compiler does. Dropping them yields the same float expression, the same rounding and the same comparison. Values too large for a float to hold exactly lose precision either way.

The same pattern sits in the other missions (glide, jump-over, collision, rise, run-up-to-point, the metre and money missions), so I remove the casts there too for consistency. None of these missions should change how it behaves. Tests should fix that: a restored fraction such as 0.4 of 25 still gives 10, the half-to-even rounding of _remained is unchanged, and completion fires at the same threshold.